When a calibration table covers two or more devices of the same kind, the per-group columns share names. Adding them fails, so the view cannot be built. Each device's group columns need distinct internal names, while the headers still show only the localized group name.

Today the view builds one column per parameter group for each device. The column name is the localized group name from ResourceHelper.GetResourceLookup, or the raw group.Name if that lookup throws. Later, row[groupName] writes each parameter's value into that cell, so the last parameter of a group wins. The existing comment already warns that these names must be unique across all devices, or Columns.Add throws. Two devices of the same model have identical group names, so that is exactly the failure. The name itself carries no device identity.

I'll prefix the column name with device.Number and a colon. I'll set Caption to the bare groupName so the header text stays as it is. The value-filling loop must build the same key, or it will address a missing column. The comment about ParameterInfoCreation matching these names needs a look to see whether it needs the same prefix. The sibling parameter-level view gets the same dev.Number prefix, so the two stay consistent. A test should use two devices with the same groups but different Numbers, then check that the table builds, both columns hold their own device's values, and captions show the plain group name.